The code that fills UI lists with instantiated prefabs uses throwaway local names like `tp`, `c`, `guj`, `W` and `Gj`. In places it also casts `Instantiate` results to GameObject when they already are one. In the player search window, this happens in the two loops that build the purchasable player cards. Rename these locals so each says what the spawned object is. Behaviour must stay exactly the same. The goal is that these loops read clearly to the next person who touches them.

In this class there are two near-identical loops, one before `StartSearch` and one after it. Each walks `Posible`, instantiates `Obj` under `root.transform`, reparents it, resets `localScale` to one, looks up a gem price via `MainMenuCtrl.Ins.CardUpCtrl.GetLevel(...).DirectByGem`, and calls `Draw` on the `BuyPlayerObj` component with `EndBuyEffect.findplayer`. The instantiated object is held in `tp`, which tells a reader nothing. What it really is is a buyable player card, so I'll call it `card`.

This is purely a rename. I'm keeping the redundant `SetParent` after parenting in `Instantiate`, and the duplicated loop bodies, because changing them would risk altering layout behaviour. Factoring out a shared helper is tempting since the two loops match. I'm not doing it here, to keep this pass mechanical and reviewable. The same naming cleanup applies to the other list-building windows: game history, tournament list and results, substitute players, level-up and add-player. There I'll also drop the `as GameObject` and `(GameObject)` casts, since `Instantiate` on a GameObject already returns one. I also need to make sure no rename collides with an existing field or local in scope. No new test is needed beyond confirming it compiles and the lists still populate the same way.